The calculated-results file is a fresh Access database, and it starts with no tables for analysis properties or intermediate results. Results for model and BoQ components, bill and quota, therefore have nowhere to be stored. The file should be created with those tables already in place.

Today the service builds a temporary Accdb through DbOperator, calls CreateFile and Open, and then begins a transaction. Nothing between creation and that transaction defines the result tables. Anything that later writes analysis properties or intermediate results into this file probably fails on a missing table. DBScriptContainer already holds the project-database scripts, such as Tables and the SQLite-style CREATE TABLE IF NOT EXISTS text. Those scripts do not fit Access, which lacks IF NOT EXISTS and needs TEXT(n), DOUBLE and MEMO types. So I am adding a separate static method to DBScriptContainer that runs Access DDL directly through IDbOperator.ExecuteSQL.

There are four combinations, Model_Qd, Model_De, BoQ_Qd and BoQ_De, and each needs an _AnalysisProperty table and an _InterResult table. A loop over the prefixes keeps those eight tables consistent. The call goes right after Open and before BeginTransaction, so the DDL sits outside the transaction. Because the file is always new, there is no existing-table case to handle. A test should create the file and check that all eight tables exist with the expected columns.